The schema-versus-database change review names its columns, actions and descriptions so vaguely that users misread them. A nullability fix that only alters a column is labelled "DeleteField". An extra database column that the tool will never drop is labelled "RemoveField" with "DbManagerIgnore". Renamed and deleted fields read like data operations.

Administrators choose from these labels in the review grid's drop-downs before applying changes, so a misleading label invites the wrong choice. The labels should say plainly what was found and what applying will do. The scan and apply behaviour itself must stay exactly as it is.

The comparison code fills a changes table one row per difference. Each row records a description and a system action from the DataChange enums. The changes DataSet then gets enum drop-downs for the action and description columns through DropdownHelper.BuildEnumDropdown. ApplyDatabaseChanges reads the action back as an integer, skips rows whose value is 0, DbManagerIgnore or AddField, and dispatches the rest to tableCreate. UpdateField and DeleteField both go to AlterField, and DeleteData drops a column. The code's own comments already have to explain that "DeleteField" is really a required-column alter and that DbManagerIgnore rows are reported but never dropped.

The root problem is that the enum member names are the vocabulary. The drop-downs are built from the enum type, so the grid probably shows these names directly. The Fields enum goes through SchChanges.Fn, so the column captions probably derive from those names too. Names like UpdateField, DeleteField, AddField and RemoveField describe nothing accurate, and the casing of Fields members is even inconsistent: "description" and "systemaction" sit beside "SystemAction" in the drop-down call.

I could keep the old members and add a display-text mapping on top, such as an attribute or a lookup in the dropdown builder. That leaves two vocabularies, and the misleading one stays in the code where the next reader hits it. Renaming the members themselves fixes both the screen and the source at once:
- System_Defined_Action for the action column, and Alter_Field_Partial and Alter_Field_Full for the actions.
- Manual_Change_Needed for the ignored case and Perform_User_Defined_Action for the old AddField.
- Extra_Field_In_Database and Data_Field_Should_Be_Required among the descriptions.

The underscores let the names read as words when shown. I will update every reference in this file: the ordinal lookups, the dropdown calls, the rename, delete and extra-column paths, the type, length and nullability rows, the missing table and view rows, the skip list and the apply dispatch. The comments that describe these actions need to follow the new names.

The key constraint is that the numeric values must not move. Rows store the action as an integer, the skip test compares against literal 0, and schema change items carry SystemAction values that may be persisted somewhere. I will rename members in place and keep their values. Whether any stored change list keeps actions by name rather than number still needs a look, because a name-based reader would break on the rename. Renaming Fields members may also change the column names that Fn yields. Anything elsewhere that reads the changes table by the old column names, including other database back ends, needs a check. The compiler will catch leftover enum references but not string-based ones.

Behaviour must stay identical:
- A rename is proposed only when the new name is absent from the database table.
- Extra columns default to the never-applied action.
- Nullable schema columns get the partial alter and non-nullable ones the full alter through AlterField with True.
- A table rename still writes the target name into the schema-table column.

A test should build the changes DataSet and assert that the drop-down entries show the new readable names. Another should check that each kind of difference produces the expected description and action pair. Running ApplyDatabaseChanges over a crafted table should confirm that 0, Manual_Change_Needed and Perform_User_Defined_Action rows are skipped. The remaining actions should each reach the same tableCreate call as before.